The report data-module base class and the data-set record input interface carry opaque names, `zBgZ` and `zmhZ`. Readers of the engine, the viewer code and the tests can't tell what these types are without opening their definitions. One field-value file even works around this with a local alias. Both types should carry descriptive names so that signatures explain themselves. Behaviour must not change, and every user of the types must keep compiling.

`zBgZ` is the abstract base for a report's data module. Its summary says it holds the batch or real-time module kinds, and `ztgZ` implements it. `zmhZ` is the record input: an interface with `available`, `SetPos`, `CopyInput` and `GetBytes`, which the doc calls a data stream that can be read again from a position and copied. The names say none of this. That is why callers already alias them locally, for example `IDataModule = zBgZ`, `OZReuseDataModule = zBgZ`, and a field-value file with `DataBuffer = zmhZ`. I'll rename them to `ReportDataModule` and `DataBuffer`. `DataBuffer` reuses a name the code already chose. I'll stop at these two types and leave `ztgZ`, `zlhZ` and the rest alone, to keep the change focused.

The rename has to reach every reference. In `ztgZ` that is the base class, the `xtLQ` field, the `GetInputStream` override and the locals in `XDrq` and in the copy-then-read path. Beyond that it touches `ReportDataSet`, the implementers `zlhZ` and `zKgZ.MemoryInput`, `zphZ.CopyInput`, `HCField.readValue`, `HCDataModuleFactory`, the template's module list, the grouped data set, `DataModuleConverter`, the text data writer, and the test that casts from the factory. Files whose alias now points at the new name keep their alias. The field-value file drops its alias entirely, because otherwise `DataBuffer = DataBuffer` would be circular. Other files not listed probably also need a look.

Nothing about behaviour moves. `GetBytes` still runs on the copy when `CopyInput` returns one, so the original stream position is left alone. The existing file-cached module test should build against the new name and pass unchanged. A clean build of the whole solution is the real check.